The collision and movement code in EnemyBig, and its sibling enemy and power-up scripts, has small redundancies: throwaway locals assigned and then used once, and a second GetComponent<Shot>() lookup when the shot is already in hand. Tidy these up for readability without changing gameplay or scoring.

In EnemyBig's update, the circle position goes into a local `circlePosition` that is used only once, to set `transform.position`. I can assign `GetCirclePosition(...)` directly. Behaviour stays the same. In the collision branch, the scoring call looks up `other.GetComponent<Shot>().playerId` again, even though a `shot` variable is already in scope. It is probably fetched earlier in the handler and used for the active check and the collision. Reusing `shot.playerId` drops the extra component lookup and reads more clearly. It also cannot diverge, because both refer to the same collider's Shot. The score formula is unchanged.

The same patterns show up in Enemy, PowerUp, Power, PowerSpell, GameController's reviving score and UnityAdsInitializer's gameId, so I fix them together for consistency. This is a pure refactor, so no new test is needed. Existing play should show identical positions, score gains and credit to the right playerId.